Uploading files through this smart-menu page is unreliable. Files with extensions that are not three letters long, such as ".jpeg", are saved under a mangled extension. Two uploads can collide and overwrite each other under the same timestamp name. When saving fails, the page shows the error but then carries on as if it had succeeded. Uploads should keep their real extension, get unique names, and stop cleanly on failure.

Right now the handler takes the last three characters of the posted file name as the extension. So "photo.jpeg" becomes "peg", and a name shorter than three characters would throw. The save name is the year, month, day, hour, minute and second joined without padding. That is ambiguous: month 1 with day 11 reads the same as month 11 with day 1. It is also identical for any two uploads in the same second, so `SaveAs` silently overwrites the earlier file. I take the extension from `Path.GetExtension` with the dot trimmed, since the file already uses `System.IO.Path`. I pad the month, day, hour, minute and second to two digits and append a short slice of a fresh GUID. A timestamp alone, even padded, still collides within a second, and the GUID suffix keeps the name readable and sortable.

In the catch block, the handler sets `StatusMessage` but then falls through. It probably goes on to the code after the try block as if the file had been saved. An early `return` stops that. One edge still needs a look: a file with no extension gives an empty string, so it is saved with a trailing dot. A test should upload a ".jpeg" file and check the stored extension, and upload twice in quick succession and check for two distinct files.